In the chart-of-accounts origin window, switching the source type (supplier, agreement, cash-flow account) while an earlier load is still running can leave the grid showing the wrong list. The grid should always show the data for the source type that is currently selected, whatever order the background loads finish in.

Each source type has its own BackgroundWorker: bwFornecedor, bwConvenio and bwContaFluxo. Their RunWorkerCompleted handlers hide ppCarregando and bind their list to gControlOrigem.DataSource with no condition. If the user picks Fornecedor and then quickly switches to ContasFluxo, the Fornecedor load may finish last. It then overwrites the grid with suppliers, replacing the cash-flow list that was already bound. The cause is that a completion handler never checks whether its result is still wanted.

The smallest fix is an early return in each handler when this.TipoPortador no longer matches that worker's origin: Fornecedor for suppliers, Padrao for convenio, ContasFluxo for cash flow. This also leaves ppCarregando visible until the relevant worker finishes. Cancelling workers would also work, but the DoWork bodies would probably need cancellation checks. I'd rather not change them. The Padrao↔convenio mapping needs confirming where TipoPortador selects the worker. A test should start a slow load, switch type, and check that the grid holds only the current type's list.